The pricing library's namespaces are now CatalogueBasedPricing rather than ArtiQuote, so this forms file, along with its siblings, no longer compiles against it. Point the form at the renamed pricing API and clear out imports it does not use, so the build succeeds again.

This form file imports ArtiQuote.PublicAccess and ArtiQuote.PublicAccess.Administration for the pricing types, and the library now exposes those under CatalogueBasedPricing. I am renaming the two usings and keeping the Administration sub-namespace, which probably still exists under the new root. Elsewhere I am making the same swap, both in usings and in fully qualified names such as INonJalnetixPriceDataRecord and NonJalnetixCatalogueEditorLauncher, so the types keep their names and only the root namespace moves. One wrinkle: in another file the XmlDocumentExtensions helpers go to EDIGraphImportExport.Helpers rather than CatalogueBasedPricing.Utilities, so I won't assume every ArtiQuote.Utilities member moved one-for-one.

While I'm in this file I am also dropping the MfcCompatibility, PartAdditions, ProductStatistics and Utility usings, which I believe are unused. The compiler will confirm that, so a clean build with no behavioural change is the real test. After that I still need to search for any leftover references to ArtiQuote.